The start program's piped taps can only reach public methods. Some scene buttons are wired to handlers that are not public, such as MenuPadListController.OnClick(MenuCategory), so those taps fail with "no public method" even though a real button would call them. Taps should reach any instance method the button could call, including one declared on a base class. Separately, when a tap is never taken and more taps wait behind it, the run never ends. Once input has ended, it should stop and warn, naming the stuck tap and the taps left untaken.

Tap resolution currently calls type.GetMethod(methodName, BindingFlags.Public | BindingFlags.Instance). A non-public handler is not found, so the line throws. Buttons in the scenes can point at private or protected handlers, so the lookup has to include them. I want to walk from the component's type up through BaseType, looking only at methods declared on each level with DeclaredOnly, public and non-public. This reaches private handlers on base classes, which a lookup on the derived type alone would miss. Because the name alone may match more than one method, I'll choose the candidate whose arity fits the tap: a method with parameters when the line has an argument, and one without when it doesn't. The nearest declaring type wins. The exception text changes to "no method", and the header comment should stop saying "public".

The run loop ends only when inputEnded && taps.IsEmpty and enough quiet frames have passed. If the pending tap is never taken, the taps queued behind it probably never drain, so taps stays non-empty and the loop runs forever. I'll let it finish when input has ended and either a tap is pending or the queue is empty, still waiting interval + SettleFrames quiet frames when something is pending. The warning should then list what was left in taps, so the log says why the run stopped early.

The tests' BootToHome helper and the new-player tap list move into TestGame, with a Taps helper, so other tests can drive taps at the same pace. Tests should check that a tap on a non-public handler with an argument is taken, and that a stuck tap ends the run with the warning.